When the SNMP settings are copied, the timeout is not carried over, so the copy falls back to its default timeout instead of the value the user chose. The settings log also prints the read community in full. It should be masked like the authentication password.

The method near the top of this view model builds a new settings object with an initializer. It copies the hash, privacy password, privacy flag and encryption, but it never sets `Timeout`. Whatever consumes that object therefore probably sees a default timeout rather than the user's value. The fix is to add `Timeout = Timeout` to the initializer. I still need to check that the target type exposes a matching `Timeout` property and that no other copy path drops it too.

In `LogSettings`, the authentication password is already written as a fixed mask, or as blank when empty, and the privacy password is left out entirely. `ReadCommunity` is concatenated raw. I'll give it the same `string.IsNullOrEmpty` check and mask as the password, so an empty community still logs as blank. I'll also rewrite the comment to match. A test should confirm that a copied settings object keeps a non-default timeout, and that the log shows the mask for a set community and nothing for an empty one.